An animation entry's `IsSequence` flag is true for property lifecycle entries, which contradicts its documentation ("True only for timeline-backed property sequences"). It should be true only for property sequence entries, so that code relying on it does not treat lifecycle entries as sequences.

Right now `IsSequence` matches both `PropertySequence` and `PropertyLifecycle`, so it duplicates `IsPropertyAnimation`. The comment in the `Duration` setter even says both flags test the same playback modes. I want to narrow `IsSequence` to `PropertySequence` alone. I also need to check every caller of `IsSequence` elsewhere in the project. Any caller that relied on it to include lifecycle entries should probably switch to `IsPropertyAnimation`.

The `Duration` setter picks a zero minimum when `IsSequence || IsPropertyAnimation` holds. `IsPropertyAnimation` appears to cover every property playback mode, including lifecycle, so the minimum for property lifecycle entries should stay zero after the narrowing. I'll keep the condition as it is and rewrite the stale comment so it says `IsPropertyAnimation` covers all property modes. Tests should check three things: a `PropertyLifecycle` entry reports `IsSequence` false and `IsPropertyAnimation` true, a `PropertySequence` entry reports both true, and a zero duration is still accepted for both modes.